The handler behind btnSave_Click, which writes the connection string into web.config, is cluttered with needless scaffolding: a method-wide key variable, a throwaway attribute local and an empty default case. This makes a small routine harder to read. The wanted outcome is a leaner handler that saves exactly the same value as before.

Right now btnSave_Click declares a string key at the top of the method. It is assigned only inside the inner foreach over nodeList2 and read by the switch on the very next line, so it has no reason to live at method scope. Inside the ConnectionString case, the "value" attribute goes into a local XmlAttribute just to set its Value once. The empty default case with a bare break does nothing. None of this changes behaviour; it is just noise.

I will switch directly on element2.Attributes["key"].InnerXml, assign the SqlConnectionStringBuilder output straight to element2.Attributes["value"].Value, and drop the default branch. In C#, leaving out default is fine. Behaviour should stay the same for elements with a key attribute, including a null reference if "value" is missing, as happens now. The rest of the method, including how the document is saved, still needs a look but is not part of this cleanup. A test should confirm that saving writes the same connection string built from txtIP, txtDB, txtName and txtPwd, and that other appSettings entries are left alone.